The baud-rate calculation code has casts that do nothing, in both the divider computation and the reconstruction of the actual rate. They make the arithmetic harder to read and trip redundant-cast warnings. Please remove that noise so the formulas read cleanly. The computed divider values and the reconstructed baud rate must stay exactly the same, because generated LIN configurations depend on them.

In the divider loop, `ret.BaudVal` casts `baudRate` and `baudPreScalClk` to double. C# evaluates left to right: `baudRate * Math.Pow(2, baudPreScalfx)` is already a double because `Math.Pow` returns double, and multiplying that by `baudPreScalClk` stays in double. So both casts are redundant, and dropping them cannot change precision or add integer overflow. A zero baud rate still divides by zero in double without throwing, as the comment says. The outer `(long)` truncation of the "- 1 + 0.5" result must stay, since that does the rounding.

In the reconstruction, the whole quotient is wrapped in `(long)`. The comment describes integer results (19230). If the bare expression still assigns to `ret` without the cast, then `clk` is probably an integral type and the division is already integer division, so the cast is a no-op. I'll confirm `clk`'s type before relying on that. If it were floating point, removing the cast would either fail to compile or change the result. The `(uint)` on `Math.Pow` has to stay. A test should pin down the 40 MHz, 19200 baud case: BaudVal 64 and reconstructed rate 19230, unchanged.